The code-built list windows, including the RW3 2015 list, still use the previous Avalonia API, so the project no longer builds against Avalonia 11. They look up the asset loader through the service locator and bind the grid's old items property. They assign context-menu items directly, set an alternating-row brush, and take the Inter font from the Fluent theme assembly. The view model this window casts its DataContext to has also been renamed. The window should build and behave as before on Avalonia 11: same layout, icon, font, table binding, context menu and double-tap editing.

Right now this window builds its whole visual tree in code. It sets the font to Inter from the Fluent theme assets and loads Logo_SFR.ico through AvaloniaLocator.Current.GetService<IAssetLoader>(). It binds Table1 through DataGrid.ItemsProperty and fills the ContextMenu by assigning an array to Items. Its DataGrid style includes an AlternatingRowBackgroundProperty setter. A parameterless constructor calls InitializeComponent. The double-tap handler casts DataContext to VM_RW3_2015_List three times and calls EditBtn when a row is selected and EditEnabled is true.

Each of these relies on API that Avalonia 11 drops or moves. The locator no longer serves IAssetLoader; the static AssetLoader.Open takes its place. Inter now comes from the Avalonia.Fonts.Inter assembly, so the old avares path would not resolve to the font. DataGrid binds its rows through ItemsSourceProperty. ContextMenu's Items is a read-only collection, so it has to be filled through ItemsSource. The alternating-row brush property no longer exists on DataGrid. The view model has been renamed to RW3_2015_ListViewModel, so the casts and the doc comments have to follow that name.

I keep each fix as close to the existing line as I can rather than restructure the window. The static AssetLoader is a one-line swap. Binding ItemsSource through the indexer initializer keeps the same style as the SelectedIndex and SelectedItem bindings. Handing the menu's existing object array to ItemsSource keeps its entries and order the same. I add the Avalonia.Controls.Primitives using because TemplatedControl, which the styles use, lives there in this version. For the striping, I drop the setter. The packs window brings back the same #F8FAFC tint with a DataGridRow NthChild(2, 0) style. I still need to check whether this window should get the same row style, so that its rows do not lose striping silently.

The parameterless constructor goes. The doc comment about resources and styles being added before any control exists, and the name scope being completed only after Table1 is registered, stays. It still describes the intended ordering. The RSW2 list window now calls BuildLayout first, then InitializeComponent(false), and then creates its view model with a year and sets DataContext. This window probably needs an equivalent constructor that wires up its view model. I must make sure whatever constructs RW3_2015_List is updated, because a call to the old parameterless form would no longer compile.

The handler's edge cases stay the same. If nothing is selected, for example when the table is empty, it does nothing. If DataContext is null or of another type, the cast throws. The handler is attached to DoubleTapped on the whole table, so a tap on the header also reaches it. I leave that behaviour as it is. The other code-built windows, the RSW2 list, rsw2014packs and the 6.6 edit window, need the same font, icon and ItemsSource updates, and other callers of the renamed view model need checking too.

A test should create the window under a headless Avalonia 11 app. It should check that the icon loads and that Table1 is registered and findable in the name scope. It should check that ItemsSource follows the view model's Table1 collection and that the context menu exposes all its entries. It should also check that a double tap with a selected row and EditEnabled true calls EditBtn exactly once, and that a double tap with no selection does nothing.